Several game test classes each carry their own private copy of the same helpers: starting a level the way a sub-level card does, waiting until the fight reaches normal play, and reading a UI label or sprite by path. These copies have already drifted apart in null handling and timeouts. The tests should share one version of each so they behave the same everywhere.

Today ResultTests has a private BeginFight that also calls StartGame, sets CurrentLevel and CurrentSubLevel, begins at the FIGHT stage and waits up to 60 seconds for eGameState.Normal, but it does not check CGameStage.Inst for null. StoryTests has StartLevel, which does the same without waiting. ServiceTests.ClearLevel inlines the same steps with a null check and only a 5-second wait. ResultTests' Text throws when the object is missing, while ServiceTests' Text returns null. I'll move all of this into the GameTest base as protected methods. BeginLevel starts the level only, so StoryTests can watch the begin story. BeginFight builds on it, checks for null and allows 60 seconds, which also covers levels that open with a story. Text takes the null-returning form, and Shows and Sprite come along with it.

BeginFight will not call StartGame, so each ResultTests call site needs an explicit StartGame first, including the second run inside the score test. StoryTests switches to BeginLevel and BeginFight, and its inline GameObject.Find lookups change to Text. The base file needs a using UnityEngine line for GameObject. The existing tests should still pass unchanged, and ClearLevel will now have the longer wait.